The slideshow's globe markers go wrong in a few situations. Pressing Next before the show has advanced, or near the end of the loaded photos, can put markers and lines on the wrong places. On a machine whose locale uses a comma as the decimal point, browsing photo locations during a slideshow misreads coordinates and mixes the browsed places into the slideshow's route, so later slideshow markers land on browsed places. Offline, Next at the last photo should keep showing it rather than trying to fetch. Each marker should sit on the place of the photo actually shown.

Right now NextButton fetches instead of advancing whenever x + 2 >= sprites.Count, and it calls DownloadNextPhoto(x). It never checks whether there is a databaseList to fetch from, so offline, at the end of the test photos, it tries to fetch from nothing. Inside DownloadNextPhoto the code appends the entry's place to latLonList but then uses latLonList[x + 1] for the marker, the fly-to and the end of the line, and latLonList[previousX + 1] for the start of the line. That indexing assumes every fetch is entry x + 1 and that latLonList holds only slideshow places. Neither holds reliably.

Browse breaks the second assumption. It writes to the latLonList field, so browsing during a slideshow leaves the browsed places in the list, and the next slideshow marker read at x + 1 lands on one of them. Browse also parses its lat and lon with plain float.Parse, which follows the current culture. With a comma as the decimal separator, the dotted numbers in the photo lines are misread. The first assumption fails when an entry is fetched again, for example by Next before the first advance. The place appended is not at index x + 1, so the marker goes somewhere else, or the index runs past the end.

I don't want to maintain a second counter that tracks where entry x + 1 sits. The simplest rule is that the place just appended is the one to mark and fly to, and the one appended before it is where the line starts. So I'll index from latLonList.Count - 1 and Count - 2. The existing previousX + 1 >= 0 guard stays as the check for whether a line is drawn. That still needs to line up with at least two places being present, and it probably does, because the first call has previousX at -2. Browse gets its own local latLonList, as it already does for previousX, so it neither reads nor pollutes the slideshow's places. Its two float.Parse calls take CultureInfo.InvariantCulture. NextButton gains a databaseList != null condition, so with no list it advances instead. It also fetches entry x + 1, the entry after the current one, rather than x.

For tests, I need a way to find which sorted list the show is using. The first marker identifies it, so I'll match the first entry's sphere point against the sortedN lists. The online case presses Next right after starting without the intro and expects the first three markers to be the first entry's place twice, then the second entry's. The offline case presses Next after the three test photos and expects the text to still read "Test 3".

The browse test runs under a culture cloned from invariant with "," as the decimal separator and "." as the group separator, set as both the current and the default thread culture. It starts a slideshow, browses, and checks two things. The browsed places must follow the first marker in order, and the marker after them must be the second place of the slideshow's own list. The culture has to be restored in a finally block so it can't leak into other tests.